ParseFromTelid200Raw does not handle a TELID200 header that announces zero values per measurement correctly, and probably never returns. It should return the announced measurements with empty value lists, even when item data follows, so a malformed or edge-case buffer cannot stall the caller.

The parser already rejects bad headers with ArgumentException. A leading byte of 0x50 with type 'Y' is rejected, and so is 0x51 with type 'X'. A header of 0x51, 1, 'Y', 0 is different: it is well formed, but it says there are no values per measurement. My guess is that the reading loop moves forward by the value count, or keeps reading until that count is met. A count of zero then means it never makes progress and loops forever. Throwing here would be wrong, because the header is valid. The right result is the announced measurement with empty Values, and any item bytes after the header should not be read into it.

The test should run the parse inside Task.Run and check Wait(5000), so a hang fails the test instead of blocking the whole suite. It should then assert a single measurement whose Values is empty. I will put a "1Y" item after the header, so the test also proves that trailing data is neither consumed nor allowed to stall the parser.